Scanning a single page in the client's electronic file (Mandant › E-Akte) and saving it does not archive that page; saving only goes through once the buffer holds more than one page. Separately, after a person search, "Suche: zur Liste" should open the info list showing the hits, but the list it leaves behind is apparently not marked as person-search results. A one-page scan should end up as a PDF in the archive folder and as a row in elAkte. The search should carry over to the info list cleanly. Both flows need tests that drive the main window.

In the save path of the Eakte module, scanned pages are archived only when `dynamicDotNetTwain` exists, is visible, and `HowManyImagesInBuffer > 1`. With exactly one page in the buffer that test fails. Saving then falls through to the other branch, which validates and copies whatever file `txtEakteDatei` names. After a plain scan that is probably nothing usable, so the single page is lost or the save is refused. The comment above the check says pages are archived "while the viewer is visible with pages in the buffer", which means one or more. The bound is simply off by one, and I change it to `> 0`. I considered counting differently or checking the buffer somewhere else. That is not needed: the rest of the branch, `eaNeueDateiScanned` with mandant id, content and date, already handles any page count.

The person search fills `lstInfo` in `FrmBestand`. It calls `createGrdInfo`, clears the items and adds a row for each hit from `tSQL`, but it never sets `listenstatus`. Other parts of the form probably read `listenstatus` to know what the info list holds, for example when refreshing it or deciding which actions make sense. Whatever value an earlier listing left is therefore stale. I set `listenstatus = "personsuchen"` right where the list is rebuilt, so the state matches the contents. I still need to check where `listenstatus` is read, to confirm this value is the one expected and nothing relies on the old one.

For the tests I extend `HauptfensterTests`, using `StartTests.imHauptfenster` and `BerechnungTests.klicke` as the existing tests do. Several controls (`txtEakteInhalt`, `txtSuchenPerson`, `mnuPersonSuchenZurListe`) and the private `setBerechtigungen` are not public on `FrmBestand`, so I reach them by reflection. A shared constant for instance/non-public binding flags keeps those calls short.

The e-file test turns on `GlobalVars.option_eakte`, as the product setting for the electronic file would, and calls `Produkt.bausteinBerechtigung("")`. It selects the first mandant and reapplies the form's permissions so the E-Akte menu becomes usable. It points `Eakte.archiveWurzel` at a fresh temp folder so nothing touches a real archive. Then it clicks `mnuMandantEAkte`, `tlEakteScannen`, fills the content text and clicks `tlEakteSave`. It should pin down three things: the status strip says "elektronische Akte wurde gespeichert.", exactly one elAkte row has that content, and the file named by `Pfad` plus `Datei` exists. I normalise backslashes before checking existence because the path may be stored Windows-style while the test runs elsewhere. I reset `option_eakte` inside the callback so later tests are unaffected, and delete the temp archive at the end.

The search test clicks `mnuPersonSuchen`, types "Muster" and clicks `cmdSuchenPerson`. It then opens `mnuPerson` so the menu item's enabled state is recomputed, and records whether `mnuPersonSuchenZurListe` is enabled. After clicking it, it checks that `tabControl1` shows `tabPageInfo` and that the "Namen" column of `lstInfo` is exactly "Muster, Max". Comparing the full list rather than a contains-check also catches stale rows from an earlier listing.

Edge cases: a buffer with zero pages must still take the file-copy branch, and `> 0` keeps that. An invisible viewer with pages in it also still takes the file branch, since the visibility check is unchanged. I also update the class summary so it names the two new flows.